The percentage properties on Question, both YesPercentage and NoPercentage and the majority-percentage getter, carry extra noise. Each one stores its value in a temporary local only to return it on the next line, and each casts the denominator to float even though the numerator is already a float. The same pattern appears in two places in the file. I want these getters tightened so they read cleanly, with every returned value and every rounding result staying exactly as it is today.

Today each percentage getter returns 0 when there is nothing to count. Otherwise it computes Mathf.RoundToInt(100f * ((float)count / (float)total)), stores that in a local named result, and returns it. The majority getter picks YesPercentage or NoPercentage by IsMajorityYes, puts the pick into majorityPercentage, then returns it. Both locals are used once and do nothing. The cast on the denominator is redundant too. Once the numerator is a float, C# promotes the int divisor to float anyway, so dropping that cast cannot change the arithmetic. That holds for total and for the (YesCount + NoCount) sum in the second group of getters. The numerator cast has to stay, because without it this becomes integer division and everything except 100% rounds down to 0.

I'm leaving the zero-total guards as they are, since they are what keep the division from happening when there are no votes. A broader refactor, such as sharing one helper between the two duplicated groups, is tempting, but it falls outside this tidy-up. A test should check that the results have not changed: no votes gives 0, all-yes gives 100, and a split such as 1 yes to 2 no gives 33 and 67. A tie should show how IsMajorityYes decides, whatever that rule turns out to be.